The timecode parser's time-delimiter options in the settings menu offer colon, semicolon, pipe and star, among others, but no dash. Some timecode sources separate time fields with a hyphen. Users need to pick a dash delimiter from the settings menu and have the active input profile use it.

In the settings form, each time-delimiter menu item routes its click to CheckChanged(sender, true). This is done for colon, semicolon, pipe and star, and those choices probably flow into currentInputProfile.dataPlane.timeDelim. There is no dash item, so a hyphen-separated timecode cannot be configured. I'll add a menuInputTimecodesDelimTimeDash item with a matching click handler built the same way as its neighbours. It goes between semicolon and pipe. It needs a hyphen value in Input.Delimiter so the selection can be stored, plus wiring in the designer and in whatever maps menu items to delimiter values. I still need to check that mapping and the profile save/load code.

The settings test already opens the settings form and clicks menu items. I'll extend it to click the new dash item and assert that currentInputProfile.dataPlane.timeDelim becomes Input.Delimiter.Hyphen. That pins the whole path from the menu click to the stored profile value, not just the existence of the handler. Parsing itself should also accept '-' between time fields. That probably needs its own check where the delimiter is turned into a character, because a hyphen could clash with other uses of '-' in the input format.